The calculation code for wall loads and moments still refers to two Form1 controls by their old short names: the layer array `vrstv` and the kpr field `kpr`. Elsewhere in the project, controls are being renamed to descriptive names (for example Form3's rich text box and Form_gr's diagram box). Once Form1's controls carry their new names, this method no longer compiles. It needs to read the same values through the renamed controls, with every formula left unchanged, so that the calculation builds again and gives the same numbers.

This routine builds the loads `_p1`, `_p2` and `_p44`. It also builds their reference and Tr variants, the surcharge resultants `_beta11` and `_beta22`, the end moments `_ml` and `_mr`, and `n_qwalls_`. Two kinds of Form1 input go into these values. The first is the value in `Form1.vrstv(0).Text`, which multiplies the products for groups I, II and Tr. The second is the divisor in `Form1.kpr.Text`, which scales the group II and Tr surcharges, the moment terms, and the undoing of that division inside `n_qwalls_`.

The need comes from the project-wide rename of designer controls to readable names. The other files already use `Form3.RichTextBox1`, `Form_gr.DiagramBox`, `MainForm` and `PileCapacityForm`. On Form1, the layer control array is now probably `LayerMenuArray` and the kpr item `KprMenuItem`. With those in place, every `Form1.vrstv(...)` and `Form1.kpr` reference here stops resolving. So the job is a rename at each use site: the reads switch to `Form1.LayerMenuArray(0).Text` and `Form1.KprMenuItem.Text`, and each expression keeps exactly the same shape.

I considered two alternatives. One is to read kpr once into a local and reuse it across the sixteen divisions. The other is to keep the old names alive with aliasing properties on Form1. The local would tidy the code, but it moves a read. Doing that inside a rename step mixes in a behaviour question I'd rather not take on here, namely whether the text can change between reads, which it can't in practice. The aliases would keep two names for one control, and that is the very clutter the rename is meant to remove. So I substitute textually and touch no arithmetic. That includes the odd spots. `_mrTr` multiplies by `Text2(7)` after dividing by kpr, while `_mlTr` multiplies before dividing. `n_qwalls_` multiplies by kpr again to undo the division. These keep their current order of operations and meaning.

On edge cases, nothing new appears. `Val` of an empty or non-numeric kpr still gives 0, and the division then produces infinity or NaN exactly as it does today. The rename neither fixes nor worsens that, and I am not adding a guard in this step. The layer factor still comes from index 0 only.

Other places still need a look. The same rename has to reach every other file that reads `vrstv` or `kpr` off Form1, including menu click handlers and any code that loads or saves settings into these controls. The designer file must also declare the new names, or the project won't build. I'll search the project for the old identifiers to confirm none remain, including late-bound or string-based access that the compiler would not catch.

For testing, the key property is numerical equivalence. Pick a fixed set of inputs with a non-trivial layer value and kpr, not 1. Then check that `_p1`, `_p2Ref`, `dp2tr`, `_p44Ref`, `dp44tr`, `_beta11Ref`, `db11tr`, `_beta22Ref`, `db22tr`, `_mlRef`, `_mlTr`, `_mrRef`, `_mrTr` and `n_qwalls_` match the values computed before the rename. A clean build with no remaining references to the old control names is the other thing to pin down.